The proxy class for the map picker menu refers to its neighbouring game types, such as the map filter buttons, the options picker parent, the back button element and its own nested `__c` helper, as if they sat in the global namespace. Now that the game's proxy types are reached through their own namespace, which callers import with `using Il2Cpp;`, those references no longer point at the right types. The menu's field accessors and static slots should resolve to the real proxy types again, so the assembly builds and callers get properly typed objects back.

Today every reference that `MapPickerMenu` makes to another game type carries a `global::` prefix. This covers `MapButtons` (an `Il2CppReferenceArray` of `MapFilterButton`), `Parent` (`CreateOptionsPicker`), `BackButton` (`UiElement`), and inside the nested `__c` class the `__9` singleton (`MapPickerMenu.__c`) and the `__9__4_0` delegate slot (`Il2CppSystem.Func<MapFilterButton, UiElement>`). Each getter reads a native pointer, either at a field offset or through `il2cpp_field_static_get_value`, and wraps it with `Il2CppObjectPool.Get<T>`. So the type argument decides which proxy class the caller gets back.

The `global::` prefix forces the compiler to look only at the root namespace. The new example and test code imports `Il2Cpp` and uses types like `BackendEndpoints`, `BlockedWords` and `ChatLanguageButton` unqualified. That suggests the game proxies, and probably `MapFilterButton`, `CreateOptionsPicker`, `UiElement` and `MapPickerMenu` itself, now live in that namespace and not at the root. If so, `global::MapFilterButton` names nothing, and the file fails to build or binds to the wrong thing. The nested self-reference `global::MapPickerMenu.__c` has the same problem.

I want to drop the prefix and use plain names, not replace it with `global::Il2Cpp.` everywhere. A plain name is resolved from the enclosing namespace first, and that is where these siblings probably are. So the lookup follows the type's own namespace and does not hard-code it a second time. Inside `__c`, the name `MapPickerMenu.__c` resolves through the enclosing namespace, which is just as direct. Full qualification would also work, but it would tie every member to a namespace string that the declaration already states. Plain names also match how the new callers write these types. I leave `Il2CppSystem.Func` as it is. That one is a reference to another namespace, and the prefix was never the problem there.

The risk with plain names is ambiguity. A type with the same simple name could come in through a using directive. Names declared in the enclosing namespace take precedence over those imported by usings, so a sibling type should still win. Still, I need to check that `UiElement`, `MapFilterButton` and `CreateOptionsPicker` really are declared in the same namespace as `MapPickerMenu`. If one of them lives elsewhere, the file needs a matching using or a qualified name for that type. The types named inside generic arguments, such as the array element type and the two `Func` parameters, must change together with the property types. Otherwise the getter's `Il2CppObjectPool.Get<T>` would disagree with the declared return type.

The setters and the method wrappers further down this file probably use the same prefix, and they need the same treatment. Other proxy files that reference their neighbours with `global::` probably do too. I should search for the prefix across the generated sources, not fix only what breaks first. The field-offset reads, the null checks on `IntPtr.Zero` and the static get/set calls stay as they are. Only the type names change.

The first test is that the assembly compiles. Beyond that, a test should create a `MapPickerMenu` through `il2cpp_object_new` and read `MapButtons`, `Parent` and `BackButton`. It should check that a zero native pointer gives null and that a set value comes back as the expected proxy type. It should also assign and read `MapPickerMenu.__c.__9` and `__9__4_0`, including setting null, which writes a zero pointer, so the static slots and the nested type reference are covered.